Script definitions can only hold constants of types the loader already knows how to read: strings, primitives, JSON-serializable structs, arrays, Types and scene objects. Project code needs a way to make constants of its own types readable, so scripts can use those types without changes to the loader.

The conversion method in the loader returns the raw text for string and object targets. After that it tries a fixed set of cases, starting with System.Type, then moving on to scene objects, arrays and JSON. Nothing in that chain lets outside code say how a given type should be parsed. I'm adding an abstract codec class with a static registry keyed by exact Type. The loader looks up a codec right after the string/object check and hands the text to it. I put the lookup that early so a registered codec wins over the built-in Type, scene-object and JsonUtility paths. I keep string and object ahead of it so raw text is never routed through a codec.

The lookup is an exact dictionary match, so a codec registered for a base type won't be used for subclasses. That's probably fine, but I should note it. The header comment needs a sentence about codecs.

Tests should check three things: that a registered codec's Deserialize gets the type and the text, that a codec registered for Type overrides the built-in Type handling, and that unregistered types behave as before.